The appropriateness-test leverage caps, 500 when the test is passed and 30 when it fails, are written as bare numbers in more than one place in the live login flow. Give them one shared definition so they cannot drift apart and are easy to change.

With `_buildConfiguration.IsKycScoringEnable` on, the default-leverage code sets leverage to 500 when `_appropriatenessPassValueSource.Value == true`, and to 30 otherwise, so false and null both get 30. A separate filter keeps only allowed leverages `<= 30`. Both places mean the same policy cap, but nothing ties them together. If someone changes the failed-test cap in one spot and not the other, the default could be a value the filter hides, or the reverse. I am putting the two caps into a shared thresholds holder and pointing both sites at it. That beats a private constant per class, because the point is one source of truth for the value.

The behaviour has to stay the same. The tri-state check stays `== true`, so null still gets the failed cap. The filter's comparison stays inclusive. I should search the rest of the project for other literal 500s or 30s that mean these caps, and probably update them as well. A test should pin down the default for true, false and null with scoring enabled. It should also check that the filter keeps a leverage exactly equal to the failed cap and drops anything above it.